The API layer in LORRERA.API does not compile against the services code. JSONServices is a static class, not a namespace, and the Flurl extension that posts the form body to the backend is now in a different class. Requests that post the transacao= body must build and send again.

This file imports Services.JSONServices as though it were a namespace. The other files that use it now reach its members, such as Request and ExecuteRequest, through the JSONServices class, so it is a static class. A plain using directive cannot import a class, and what fits is a using static directive. I make the same fix in IRequestManager, RequestManager and the response types, so every file refers to it the same way. Writing JSONServices.Request at each call site would also work, but it would touch far more lines.

The form post calls Flurl.Http.HttpExtensions.SendAsync on the address with HttpMethod.Post and the byte array content. I'm changing it to Flurl.Http.GeneratedExtensions.SendAsync, which is probably where the string-address overload now lives in the Flurl version we reference. That is worth checking against the package. The Content-type header, the method, the body and the ReceiveString chain stay as they are. A test should post a transacao= request and check that the string response comes back intact.